The nesting Grasshopper component no longer builds against the reworked core nesting model. The nesting mode is now Quick or Deep rather than the old names, and sheets, unplaced parts, stock sizes and the default clearance are reached through method calls rather than properties. The component needs to compile and solve as before: same inputs, sheet frames, labels, report and warnings. Separately, the warning about flipping two-sided parts counts the wrong parts: it uses fixed parts when it should count parts that have a finished side. Users relying on that remark are told the wrong number.

Right now the component talks to the core as if everything were a property. The stock guard reads `s.Rotation` and `s.Quantity`, the settings block takes `NestSettings.DefaultClearance`, and the mode is chosen between `NestMode.DuringTheBudget` and `NestMode.PressNow`. After solving, it reads `result.UnplacedList` and `result.SheetList`, and the sheet frames size themselves from `sheet.GetStock().Width` and `.Height`. The core now declares `NestMode` with `Quick` and `Deep`. `NestingResult` exposes `SheetList()` and `UnplacedList()` as methods over its private lists, and its own code calls `GetStock().Width()`. So every one of these reads has to become a call, and the mode mapping becomes `Optimize ? Deep : Quick`. The meaning is the same: optimize means searching until the budget runs out, and otherwise it is one greedy pass.

`NestingResult` now holds both model types (`SheetLayout`, the model `UnplacedPart`) and the ones from the global `Nesting` namespace. `NestPart` is therefore probably ambiguous in this file, which imports `GalneVio.Core.Nesting.Model`. I'll add a file-level alias `NestPart = Nesting.NestPart`, as the obsolete components are getting. It sits outside the namespace, so `Nesting` resolves from the global root rather than from this component's own `...Components.Nesting` namespace. That is what I want, but it's worth confirming the alias really binds to the type the engine consumes.

The one behavioural fix is the two-sided count. `parts.Count(p => p.Fixed)` counts parts that are fixed, and that is not what the flip remark is about. Flipping matters for parts whose faces differ, so the count should be `p.HasSideFinish`. The condition `inputs.AllowFlip && twoSided > 0` stays as it is. Only which parts are counted changes.

I'm not changing the logic around these reads. The early return still fires when no stock item has `Rotation() <= 0.0` together with a `Quantity()` value. The comment calls this a sheet without a thickness, and the name `Rotation` for that is unclear, but rewriting that guard is outside this task. The unplaced warning still sums `u.Count` over the list. The text height is still 0.025 of the longer stock side. Sheet offsets come from `ComputeSheetOffsets()`, which walks the same private list that `SheetList()` returns, so indices into `xOffsets` line up with the loop index. `BuildReport` and `DA.SetDataList(5, ...)` read the same unplaced list, so the output and the report agree.

Other places need a look. `SheetLabel` and the placement loop in this file may still use property-style access on the part or sheet. In the obsolete components, the part and settings move the other way, to plain properties (`Quantity`, `DefaultSpacing`, `Curves`, `Label`), so I shouldn't assume every member became a method. I'll check each one against the model rather than converting everything blindly. Anything else that switches on the old mode names will also break.

A test should pin down several things. Optimize on and off must produce `Deep` and `Quick` respectively. The unplaced warning must carry the summed count and appear only when the list is non-empty. Sheet frames must have the stock width and height and sit at the computed offsets. The flip remark must count parts with a side finish, and fixed but single-sided parts must not raise it. Solving must be skipped when no stock item passes the `Rotation() <= 0.0` and `Quantity()` guard.